The unit-form tests build a MainWindow that finds its own project data. Because of this, each test leans on whatever shared project and settings state happens to be present, and the outcome can change with run order or with what an earlier test left behind. Each test should instead start the window on a fresh, empty project that it owns, so the results are repeatable.

Right now every test in UnitFormsTests creates the window with the parameterless MainWindow constructor. It then opens a page through OpenPage, which takes the local root variable and hands back the form. Since the window finds its project state for itself, the tests have no control over what data backs it. A test such as LawBoxesStayAPairAndTheChoiceIsStored assumes a new property ("新規の物件") gets the 第４項 form, and that assumption only holds if the project really is fresh. The window probably needs an overload that takes a Root, so each test can pass in New Root() and begin from a known empty project. I'll switch all four tests over: ApplicantBoxSelectsItsTextOnEnter, LawBoxesStayAPairAndTheChoiceIsStored, SwitchingToForm1KeepsTheTypedApplicant and RegisteringANewDesignContentMakesAGroup. The local root variable and the OpenPage calls stay as they are.

A fresh Root per window does not isolate everything. The tests still share the settings file and the forms, so if they run in parallel they can still interfere with each other. For that reason I'm also disabling test parallelization at the assembly level with CollectionBehavior, and adding a comment explaining why. I still need to check that the MainWindow constructor actually uses the Root it is given rather than loading one from disk. The tests should pin down that the new-property default (第４項) holds on an injected empty Root.